The clock window's status and visibility values are hard to read and no longer match what they mean. A disposed agent reports itself as "Inactive", a clock that was never opened is reported as "Hidden", and the toggle switches between "Normal" and "Minimal". Other agent parts, including a new watchdog service that reads the same interop state, need names that say plainly what state the clock is in. This file should keep working with the renamed values.

In this file, the dispose path sets the clock window status to Inactive once cleanup has run. The show/hide handler reads GetVisibilityStatus and does one of three things. If the clock is Hidden, it calls BLL.Utilities.ShowClock with the scaling factor and dark mode setting. If it is Normal, it switches the clock to Minimal. Otherwise it sets it to Normal. The names mix window state with display mode. "Hidden" actually means the clock has not been created yet, because that branch creates it. The ClockWindowStatus and ClockVisibilityStatus enums in IrisUserAgentInterop are being renamed to Is-prefixed values. Other files already move to IsOnline, IsOffline and IsError, so this file has to follow or it will not compile.

I keep the control flow exactly as it is and only map the values. Inactive becomes IsDisposed. The value that used to be Hidden becomes IsUninitialized, since that is the case where the clock gets created. Normal becomes IsVisible, and the old Minimal state becomes IsHidden. The fallback branch still sets the clock visible, which now covers the IsHidden case. Reusing the old member names with new meanings is the trap to avoid, because "Hidden" would silently swap sense. The interop enum definitions and any other callers of these values still need a look to confirm the mapping agrees everywhere. A test should pin down the toggle: an uninitialized clock gets shown, a visible clock becomes hidden, a hidden clock becomes visible, and dispose leaves the status at IsDisposed.